The avatar-picking test checks that U_Icon loads the chosen picture and reacts to the wheel. It never checks what the user actually sees on screen. If the grey backdrop ends up above the dialog, the OK button and the circle overlay are hidden behind it and cannot be clicked, and the test still passes. The test should also confirm that pb_ok and _Circle are the topmost windows at their own centres once the dialog is up. That way a stacking-order regression in this screen fails the test.

Right now the test waits until myBmp is set, pumps messages, and then goes on to the wheel-resize check on pb_User. Nothing in it looks at z-order. The dialog is built from several overlapping windows: a grey backdrop, the dialog with pb_ok, and a _Circle overlay. If the backdrop is raised last, it covers the other two. WinForms properties such as Visible or Bounds would still report everything as fine, so checking them would prove nothing. The only honest check is to ask the display server which window is really on top at a given point.

The tests run under Mono on X11, so I plan to P/Invoke a few libX11 calls: XOpenDisplay, XDefaultRootWindow, XTranslateCoordinates and XCloseDisplay. The helper, ControlAt, maps the centre of a control to screen coordinates with PointToScreen. It then starts at the root window and keeps calling XTranslateCoordinates, moving into the returned child until that child is zero. The last window reached is the deepest one under the point, and Control.FromHandle turns it back into a WinForms control. This depends on Mono's X11 window handles being the same values Control.FromHandle expects, which I believe holds but should confirm. Without a window manager, stacking is simply the raise order, and I'll state that in the helper's comment. I must close the display after the loop. A null display, meaning no X server, would break the helper, but these tests already need one. I could check the edges of each control instead of the centre, but the centre is what a user clicks, and the centre stays clear of any partial overlap between the controls.

The new assertions go right after the pump that follows loading. They assert Assert.Same between the field fetched through Get and the control returned by ControlAt, for both pb_ok and _Circle. Nothing else in the file needs to change apart from adding the System.Runtime.InteropServices using.